Starting the local web API helper currently builds a full Allegro SOAP service client just to learn its endpoint address. That is heavy and may fail or slow startup for no reason. The address should be taken directly from the configured settings value.

In Uruchom_WebApi, when no WebApi thread exists yet, I call Ustaw_Konfiguracje and then read the endpoint address. I do that by creating a new pl.allegro.webapi.AllegroWebApiService and taking its Url. The address is then passed, together with the webapi.xml path in the base directory, to AllegroWebApi.Program.Main on a background thread. Creating the proxy instance only to read one string is wasteful. A generated SOAP client's constructor probably does more than hold a URL, and it is never disposed here.

The Url of such a proxy normally comes from the generated settings entry. So I read pl.allegro.webapi.My.MySettings.Default and its JK_Allegro_Oplaty_Prowizje_II_pl_allegro_webapi_AllegroWebApiService property directly. The name is long and unclear, but it is the generated key. One case still needs a look: whether the proxy constructor ever applies something beyond that setting, such as an override from Ustaw_Konfiguracje. A test should check that the address handed to Main equals the configured setting value.